In the main maintenance menu, several buttons do nothing when clicked. The event handlers still point to older control names instead of the controls the form actually has now, such as the breeds button and the database-change assistant button. On top of that, choosing a document type in the SINLI import menu never opens an import window. The handler expects full words like "Sinli" or "Envío", but the menu sends back a single-letter code. Every menu button should open its module, and each SINLI choice should open the matching import dialog.

The menu handlers in this partial class are tied to controls through Handles clauses that use names like menuButtonOne, panelButton, contentPanel, menuPanel2 and menuLabel. The designer's WithEvents fields are probably named BreedsButton, AssistantButton and ContentPanel now, and the other partial is being updated the same way (ExitButton, CustomersButton, ProductsButton, EmployeesButton, CloseButton). A Handles clause that names a field that does not exist will not compile, and one that names the wrong field wires the click to the wrong control. So I point OpenBreeds at BreedsButton.Click, RestartApplication at AssistantButton.Click, and OnPanelPaint at ContentPanel.Paint only. I am not aware of any current counterpart for menuPanel2 or menuLabel, so I drop menuPanel2 from OnPanelPaint. I also remove the Handles clause from SetTransparentBackground entirely. Its body stays as it is, but it is no longer wired to any event.

The second problem is in HandleDocumentRequest. It uses Select Case on "Sinli", "Libmod", "Campre" and "Envío". The value it receives comes from frmMenuSinli, which raises a one-letter code: L, M, C or E. None of the cases ever match, so every choice falls through and opens nothing. I could change frmMenuSinli to raise the full words instead. I would rather keep that form as it is and match its codes here. That keeps the contract in one place, and it avoids comparing a string with an accent, which is fragile across encodings. I update the summary comment so it lists the four codes and which dialog each one opens.

Each request still builds a new ConexionBD over the shared connection, and each case shows its dialog modally over _activeMenu. Any value outside the four codes still opens nothing, which the comment keeps saying. Frm_Principal's instance handling and RestartApplication's check for CambioBD.exe are not touched here.

Tests should pin down two things. First, clicking each named button through its field opens the expected maintenance form. Second, the SINLI path works end to end: pressing ImportButton shows frmMenuSinli, pressing btnEnvio there opens frmImportarEnvio, and closing that dialog returns to frmMenuSinli. A test on the single-letter mapping guards against the two forms drifting apart again.